The PDF export code carries redundant parentheses around the arguments of its BaseColor constructors, both for the semi-transparent Cydavik green header fill and for the grey row color. The calls should read cleanly, with the same colors, so the code is easier to maintain.

In this PDF engine, the static cydavikGreenBase wraps each of GlobalConsts.CYDAVIK_GREEN.R, .G and .B in its own parentheses before passing them to BaseColor with alpha 200. Inside the row loop, the grey for matching students is built as BaseColor((235),(235),(235)). The parentheses change nothing, because each wraps a single member access or literal. Dropping them gives the same arguments and the same constructor overload, so the header fill keeps alpha 200 and the grey stays 235 in every channel.

I am doing the same tidy-up elsewhere in the project: dropping the (int) casts on the Settings-based CYDAVIK_GREEN in a controller, a duplicate using, a needless temporary, extra parentheses in the sort code, and the repeated Key.Return in ENTER_KEYS. No behaviour should change in this file. If a PDF render test exists, it should still show the same header fill and grey rows.